The guild UI scripts carry long XML doc summaries. These restate behaviour that the class names and the code already make plain, and they drift out of date as the code changes. Trim them so only short notes stay, covering facts a reader cannot see locally: the sort-tab ordering assumption and the null join-button behaviour. No runtime behaviour should change.

In Cell_GuildList the class summary describes the join tab's sort switching between top guilds and requested guilds, with rows recycled as Cell_GuildJoinData cells. The class shape and ENUM_GUILD_SORT_TYPE already say that, so I drop it. Two comments carry something that isn't obvious. SelectSortType casts SortTabObj.SelectedIndex straight to the enum, which only holds if the tabs are added in enum order. setGuildList treats a null JoinButton as "keep the earlier one". I keep both as one-line // comments. I point the first at GetSortTaps, which probably builds the tabs, so a reader knows where the ordering comes from. For the second I drop the claim about rows re-enabling the button after a cancel, because I'd want to confirm that in the row code before repeating it.

Other guild scripts get the same trim, for example Popup_GuildAttendReward's class and setAttend summaries. This is comment-only work, so there is nothing for a test to pin. A compile check is enough, along with making sure no doc-generation step depends on these summaries.